The chunked enforce pass over the cache moves its cursor forward only by the entries it actually rewrote. Skipped entries get rescanned on every slice, and entries further on can starve. The cursor should advance past every entry a slice scans, skipped ones included, so the whole cache is covered round-robin.

Today the enforce loop walks the cache keys from `_enforceCursor` and stops at `total` scanned entries or when the stopwatch passes `EnforceChunkBudgetMs`. It keeps two counters, `scanned` and `processed`. `processed` goes up only after `WalkAndSet` runs. At the end the cursor becomes `(_enforceCursor + processed) % total`. Entries the loop skips, probably dead or not-enforced ones, therefore never move the cursor. A run of skipped entries is rescanned every slice. If that run fills the time budget, the cursor hardly moves and later entries are never reached.

The fix is to advance by `scanned`, which already counts every entry visited. That leaves `processed` with nothing to do, so I drop it and rewrite the comment's worked example: cursor 8, 10 entries, 3 scanned gives 1. The modulo still wraps correctly, since `scanned` never goes past `total`. Dead keys are removed after the cursor update, which changes the count before the next slice. That was already true before. A test should pin down a cache where most entries are skipped and check that enforced entries past them are reached within a bounded number of slices.